When the app closes while a removed pair is still being committed, either because its undo toast just expired or because pending removals are flushed at shutdown, the exit does not wait for that removal to finish. The removal can be cut short, so the pair may come back on the next launch. The exit should wait for in-flight removals as it already does for settings writes.

Today both the toast's expired callback and the loop that flushes every id in `_pendingRemovals` start `CommitRemovalAsync(id)` and discard the task with `_ = ...`. Nothing keeps those tasks. `FlushSettingsAsync`, which the exit path probably awaits, only returns `_settingsWrite`, so shutdown can go ahead while removals are still partway through.

I'll keep a `_removals` task field that starts as `Task.CompletedTask`. A small `CommitRemoval` helper will chain each new commit onto it with `Task.WhenAll`, and both call sites will use that helper. The commits still run concurrently as they do now; the chain only collects them so they can be awaited. `FlushSettingsAsync` then returns `Task.WhenAll(_settingsWrite, _removals)`, and the summary comment needs updating to match. One edge case: a commit that faults now surfaces through `FlushSettingsAsync` instead of going unobserved, so I should check how the exit path handles exceptions from that await. A test should pin down that, after flushing pending removals, `FlushSettingsAsync` does not complete until every `CommitRemovalAsync` has finished.